The data-access test class replays several driver flows against the simulated back office: a bin dropped at a customer site, a container exchange that is refused and then forced, an uncleaned gully, and activating a transport document. Most of these are also exercised through the app-level screen tests. The duplication makes the suite slower and means two places to fix when a message changes. Drop the duplicated flows from this class, and keep the message-level coverage by making the app tests check the same message contents.

This test class logs a session on against the backoffice started by DcsLogOnTests.StartBackOffice, drives it, flushes, and checks the printed message lines. Four of its tests go past data access and walk whole flows. ABinDeliveredOnAJobLeavesTheTruckAndTheBackOfficeHearsOfIt moves a bin off the truck. AContainerExchangeIsCheckedRefusedForcedAndItsTimesRegistered rejects, forces and times an exchange on job 9003. AGullyNotCleanedIsReportedWithItsReasons reports the Northfield Council gully. AJobsTransportDocumentIsActivatedAndItsReportFilled activates WF-301 and builds an EbaReportHtmlBuilder report. The app-level tests already drive the exchange, gully and document flows through the screens against the same kind of backoffice.

So the same behaviour is tested twice, and the copies have drifted. The app tests check messages loosely: only the bare "-> 148 EndMiscelleneousActionsMessage", "-> 223 GullyNotCleanedMessage", and "-> 307 EbaActivateMessage DOCUMENT_ID=WF-301 ACTIVATED=1". The data-access copies pin the references. I don't want to delete the sharper checks. I want to move them to the level that stays.

I could keep both sets and only trim the data-access copies, but that still leaves two places to change when a message changes. I'll remove the four tests here instead and tighten the app assertions. Start/end 147/148 must match on the same line: ORDER_UNIQUE_ID=7003 and REASON=CONTAINER EXCHANGE on 147, and the REMARKS value on 148. The app flow exchanges with SK-0999 rather than a corrected "sk-0520", so its 148 remark is "SK-0431 / SK-0999". I won't copy the old expectation over. The gully message must carry ORDER_UNIQUE_ID=7004 ORDER_LINE_UNIQUE_ID=9005. The 307 line must carry SESSIONROUTE_REF=5001 ORDERLINE_REF=9001 ORDER_REF=7001. Where a message has to hold several fragments, I'll split the printed output on '\n' and require them on one line, as the removed tests did, so the fragments can't match across unrelated messages.

Some things only the removed tests checked, and I should keep them honest. The bin drop-off's 55 ContainerExchangeMessage with ORDERLINE_REF=9001 probably needs an app-level check. The same goes for the direct TryValidContainerExchange reject reason text, the RegisterContainer true/false pair, and the GetEbaInfoByWfn lookup and report template. The app exchange test already asserts the 56 ForceContainerExchangeMessage with REJECT_REASON=2. The others still need a look to see whether some app test covers them. If one doesn't, I'll add it there rather than keep a duplicate here.

After the removal, the BinTracking, ContainerRegistration and Gully namespaces are no longer used in this file, so their usings go. Model, Config and WasteDisposal stay for the remaining tests. The tests above these four, including the fuel stop and remark assertions, are unchanged. The same cleanup applies in the sibling data-access class. Its co-driver, vehicle defect and refuelling flow tests look like the same kind of duplicate, and their message contents should be checked to be covered elsewhere before they go. In the MOM log-on test, the try/finally around StopMom looks redundant given the using around the office. Whether disposing the office really stops MOM still needs confirming before I drop it.

The tests that remain should pin message identity plus the reference fields on a single line. For the exchange that means 147 with 7003 and the reason, and 148 with the exact remark pair. For the gully, 223 with 7004/9005. For the document, 307 with the full reference tail. That way a wrong order or orderline reference fails the suite even though the flows now run only once.